In the code inside namespace Scene, calls to the logic scene singleton are written as Scene.Singleton<Scene.LogicScene>.Instance, with the Singleton type qualified by the namespace. Other files already write Singleton<LogicScene> unqualified. The calls should use the same unqualified form as the rest of the project, with no change in behaviour, so the code reads consistently and does not depend on Singleton being inside the Scene namespace.

In this file, the inertia movement update gets dstPos from element.GetInertancePos(delta). It then runs CheckCollideElevator, CheckCollideMovePlatform and CheckCollide, joined by the non-short-circuit |, so all three run and each refines dstPos before the lgcActor.IsLanding() test. Later it calls CheckCollide again from element.pos after the knockback offset is added. Every one of these calls reaches the scene through Scene.Singleton<Scene.LogicScene>.Instance. Elsewhere the project writes Singleton<LogicScene> without the Scene prefix on Singleton, so I want the bare Singleton here as well. Because the code sits inside namespace Scene, the bare name still resolves, whether Singleton lives in that namespace or somewhere visible from it.

I only drop the prefix on Singleton and keep Scene.LogicScene as it is, so each call expression stays the same and the change is small. I must keep the single | operators. Switching them to || would skip the later checks and leave dstPos less refined. A sibling file that adds input through newFrame.AddInput needs the same edit. No new test is needed: the build has to compile, and the landing and knockback paths should behave exactly as they do now.